The lobby job tests include a check of `MatchSettings` equality, hashing and "unset" (`IsNull`) rules. That is a property of the settings value itself, not of lobby behaviour. The lobby tests should cover only the lobby flow, in line with the parallel cleanup of other test classes.

Right now `SettingsAreEqualFieldByFieldAndUnsetWithoutModeOrMap` takes two copies of `LobbyScene.DefaultSettings` and checks `==` and `GetHashCode`. It bumps `timeLimit` and changes `selectedMap` to show inequality, including through `Equals(object)`. It also confirms that `new MatchSettings()` equals `MatchSettings.Null` and that clearing `selectedMap` or setting `gameMode` to `GameMode.Undefined` makes `IsNull` true. None of that touches lobby creation, member data or leaving. The same trim is happening to the loadout equality, tube-path seeding, status-effect and health tests elsewhere, so I'm dropping this one as part of that sweep rather than rewriting it.

The removal has to take the whole method together with its `[Fact]` attribute. The next test, `TheLobbyCarriesEverySettingAsPublicDataAndLeavingRemovesTheMemberOrDeletesIt`, must keep its own attribute so it still runs. Nothing else in this class should change. I still need to look at whether any helper or `using` became unused only because of this test. I also need to decide whether the `IsNull` rules for a missing map or undefined mode should get coverage somewhere else, since the lobby likely depends on them.